When the user picks the same pipe twice in Align Connect, the command refuses, but the pipe keeps the highlight colours afterwards. The pipe should come back with exactly the overrides it had before, or none at all if it had none. The command's main work also cannot be driven from a test without opening the elbow window, so this case cannot be covered by a test today.

Run gathers the ElementHighlight objects it applies into a list. The finally block restores them front to back. When both picks are the same element, the second highlight captures the first highlight's overrides as the element's "original". Restoring in pick order puts the true originals back first. Then the second highlight restores the first one's colours over them, and the pipe stays coloured. The fix is to restore from the last entry back to the first, so each restore undoes exactly what was on the element when that highlight was applied. I could skip highlighting an element that is already highlighted, but the refusal of a duplicate pick probably happens after highlighting. Reverse-order undo is the general rule, and it covers any repeat, not just two.

To test this, Run has to be reachable: I make it internal, presumably with the test assembly already allowed to see internals, though that still needs a look. Run also constructs AlignConnectWindow inline. I move that into a small Choose method so Run itself references no window type, in the same spirit as Execute keeping the window out of its body. The test queues two picks on the first pipe and expects Result.Cancelled. It then checks that the pipe's projection line colour override is not valid and that its geometry is unchanged.